The administration form window no longer matches the rest of the AdministrationForm views. It still checks the default comparison group against `ComparisonGroup.DefaultValue` and passes `AdministrationFormStatus` members when updating a form's status. Other views now compare against `GAC` and pass plain status names such as "ReviewRequired". This window should do the same, so the domain-means prompt fires when the automatic pick is GAC and every status write uses the same names.

Right now, after `reportService.DefaultComparison` returns, this window compares the result to `ComparisonGroup.DefaultValue` before deciding whether the domain-means radio button choice needs attention. The sibling view makes the same autopick check against `ConstantsHelper.ComparisonGroup.GAC` and, if the user picked domain means, asks them to confirm via `UserChoseDomainOverAutopick`. So I align this condition on `ComparisonGroup.GAC`. The behaviour of the existing block should then match the other view: it only runs when the automatic pick is GAC. I should look at which enum members `ComparisonGroup` still exposes, to confirm `DefaultValue` is really gone or unrelated.

The three status writes pass `AdministrationFormStatus.ReadyToScore`, `.Uncomplete` and `.ReportCreated`. The other view now passes the literal "ReviewRequired" to `UpdateAdministrationFormStatus`, so the service probably takes a string status. I switch these calls to the literals "ReadyToScore", "Uncomplete" and "ReportCreated". I keep the exact spellings, including "Uncomplete", because whatever reads the stored status likely compares against those names. I need to check that the old constants resolved to exactly these strings, or stored data will stop matching.

A test should pin down two things. First, completing, uncompleting and creating a report each store the expected status string. Second, with a GAC default and the domain-means radio button checked, the branch runs; with any other default, it does not.